The bare name DemandSetNode no longer refers unambiguously to the demand-set node type. Classes such as WalkOnRedData2 declare and build their DemandSetDataGroup with the unqualified name, so the type either fails to resolve or binds to the wrong one. Every class that exposes a DemandSetDataGroup needs to point at the intended demand-set node type again, so the data model compiles and the property stays the same.

In WalkOnRedData2, the private WithEvents field _DemandSetDataGroup and the read-only DemandSetDataGroup property (marked CollectionItem(True, False)) are typed with the bare name DemandSetNode. Both constructors build one: the normal one passes the "DemandSetDataGroup" string, and the clone constructor passes itemToClone's schema. The unqualified name is now the problem. Probably another DemandSetNode has become visible through an import or a sibling namespace, and the one we want lives under DataTypes. I'll qualify it as DataTypes.DemandSetNode in the field, the property type and both New calls. I'm not adding an import alias or renaming the other type, because that would reach well past this data model. An alias would also hide which type is meant, and spelling it out reads plainly in every file.

The same pattern appears in the TransytResults flow classes, TimeSegmentFlow2, FlowsGroup, LinkFlowSet2 and PathSegmentFlows, so each of them gets the same qualification. I still need to search the rest of the project for DemandSetNode references I haven't touched. Constructor behaviour and defaults stay as they are; only the type reference changes. A test should build WalkOnRedData2 both normally and by cloning. It should check that DemandSetDataGroup is a DataTypes.DemandSetNode and that the clone's schema matches the source's. The project also has to compile cleanly with no ambiguous-name errors.